Several obstacle and hazard scripts, WobblyObstacle among them, use throwaway local names such as component, vector, array and num. Readers cannot tell what these values hold. Rename the locals so their purpose is obvious. Gameplay behaviour must not change at all.

In WobblyObstacle the trigger handler fetches a Projectile into a local called component. It pushes the spring away from the projectile, scaled by the projectile's velocity magnitude. Interact scales the force by inputForceModifier. When restrictSpringToYAxis is set, it converts the force into local space in a variable called vector, zeroes x, and converts it back. Neither name says what it holds. I'll call them projectile and localForce. The local-space meaning is the whole point of that block.

This is a pure rename. I keep every expression, condition and call order as it is, including the null check and the ForceMode.Impulse call. I'm doing the same pass in TrapFloor, Switch, Teleportal and Manhole so the cleanup stays consistent. In Switch two loops can reuse the same name because each is scoped to its own loop. No test should see any difference. A compile plus a quick play check of projectile hits on a Y-restricted wobbly obstacle is enough.